In this block, the config and group config strings begin with block number 15, which is the wrong value for it. The device reads that leading number to decide which block a line is for, so these settings would probably be routed to the wrong place. The block should report 1 in both strings. Its sibling blocks have the same problem and need their own corrected numbers.

Right now GetEPAConfigString(ref string) builds the prefix "15,<ID>," and passes it to the overload that appends each line. GetEPAGroupConfigString overwrites its argument with "15,<ID>". The 15 is a hard-coded literal. My guess is it came from copying another block's class and was never changed, because several sibling classes carry the same 15. This block should identify itself as 1, so both literals become (UInt16)1. The two strings have to stay in step, or the group line and the config lines would name different blocks.

The fix is to correct the literal in place and leave the format alone. I'm not restructuring the code, and GetEPAMacroString stays untouched. I should still check whether anything in it compares subBlockNumber against this block's own number, since sibling classes do that. Each sibling gets its own number in the same pass: 3, 6, 35, 32, 3, 5 and 1. A test should check that the config string begins "1,<ID>," and that the group string equals "1,<ID>" with no trailing comma.